Nothing pins down that a team's match urgency stays between 0 and 1 once the score is uneven. Other match logic probably relies on that range. The bound should be checked for both the leading and the trailing side partway through a match.

As I read it, `getUrgency` on a team in `cMatch` starts from the tempo and maps it into 0.25 to 0.75. It adds a quarter when the side is behind and takes off 0.15 when it is ahead. The step only grows past 80 minutes. That means that before the late game the extremes are exactly 1.0 for a trailing side at top tempo and 0.10 for a leading side at bottom tempo. The top end sits right on the limit, so a small change to the base range or the bonus could push it over without anyone noticing.

I'll add a `MatchTests` case in the same `Aside` style as its neighbours, using seed 7. It deactivates the pitch, builds a `cSoccerEngine` with an `SeController`, sets `time` to 1800 (half an hour in, well before the late-game step) and gives home a 1–0 lead. Then it asserts that both `teams["home"]` and `teams["away"]` fall within 0 to 1. The range check is inclusive, which matters because the trailing maximum lands on 1.0. The late-game growth is a separate question, and this test deliberately stays outside it.